VersionNumber comparisons misbehave in two ways. Comparing a null VersionNumber with == or != throws instead of giving an answer. On a major-number tie between WITH and WITHOUT externals, the receiver always wins, so each side claims to be greater. Nulls should compare cleanly, and WITH should consistently rank above WITHOUT.

Today operator == calls a.Compare(b) directly, so a null left operand dereferences null. The != operator does the same thing on its own. Both should treat two nulls as equal and a single null as unequal. I'll guard == with object.ReferenceEquals so the operator never recurses into itself. Then I'll define != as the negation of ==, so the two can't drift apart. A null b can keep going through Compare, which already treats it as lesser.

In the private Compare, the branch for a major tie where both flags are known and differ sets GREATER no matter which side is WITH. That makes the ordering asymmetric: with12 > without12 and without12 > with12 both hold. I'll have it return GREATER only when the receiver is WITH, and LESSER otherwise. The inline comment describes the old receiver-wins rule and the header summary says nothing about WITH against WITHOUT, so they need rewording.

The tests should pin down:
- with12 > without12 is true and the reverse is false.
- A null compares equal to null.
- A null is not equal to VersionNumber.NO_VERSION.